The background animation never shows the last sprite in its list. It loops over all frames except the final one, so that artwork silently goes unused. Every sprite in the animation should appear in turn, and a test should keep this behaviour from regressing.

In TextureAnimator's loop, the index `sprite` is incremented and reset to 0 once it exceeds `spritesAnimationRun.Count-2`. The existing comment says outright that this cycles indices 0 through Count-2, so the last entry is never reached. This looks like an off-by-one: the guard should be the last valid index, Count-1. I'll change the bound and the comment and leave the rest of the loop alone. Rewriting the wrap as a modulo would also work, but the one-character fix keeps the intent readable.

For the test, I'll load the host, get the TextureAnimator on the stage background, and step frames by `Host.Frame` for `tileDelay` times the sprite count. Each frame I'll record the name from `Host.Shown`. I then compare the sorted set of seen names to the sorted sprite names. That checks that every sprite appears at least once in one full cycle, and it does not depend on the order. With the old bound, the last name would be missing.